When the mission select menu is built, the "NEXT" localization is attached by looking up the Next button with a global name search. If any other object named "Next" exists in the scene, the wrong label can be picked up or the lookup can fail. The key should always go on the button just created.

Right now `MenuButton(gui, "Next", eGuiMenuPageType.GMP_SPECIAL_NEXT)` is called and its result is thrown away. The code then runs `GameObject.Find("Next")` to get back to the button before it looks up the `NextLabel` child. That global lookup returns whichever active object named "Next" it finds first, so it can return an object from some other hierarchy. It also does a scene-wide search for something we already hold. Although `MenuButton` is called here as a bare statement whose result is discarded, it probably returns the created `GameObject`. I'll check its signature, and if it does, I can store that in a local `next` and pass it straight to `Child<UILabel>`.

I'd rather use the returned reference than search under `gui` by name. The returned object is exactly the one we just built, and it doesn't depend on naming at all. The Back button call stays as it is because nothing is attached to it afterward. A test should build this menu with a second object named "Next" already in the scene. It should then assert that the `UILocalize` with key "NEXT" ends up on the new button's `NextLabel`.